The colour-derived property on interactive controls is called `Resource` with type `ResourceLookup`, yet it only gives the hue, saturation and lightness of the fill colour. The name misleads readers of the thumb-contrast logic. Rename it to reflect that it is an HSL view of the fill colour, and keep the thumb contrast behaviour unchanged.

Today `InteractiveControl` exposes `Resource`, built by `ResourceLookup.From(Fill)`. The slider's thumb-drawing code uses its `Lightness`, `Hue` and `Saturation` to pick the line pen and fill. Below a lightness of 0.78431374 it uses a white pen. Otherwise, when the hue is under 0.072222225 or over 0.5555556, a saturation that is not above 0.27450982 gives a black pen, and a higher one gives a white pen. The `Brightness` helper also reads `Resource.Lightness`. None of these callers treats the value as a lookup of resources. It is just the colour in HSL form, so the name hides what it is.

I am renaming the property to `Hsl` and the type to `HslColor`, keeping a `From(Fill)` factory, rather than leaving the old name with a comment. Every thresholds and branch in the slider stays exactly as it is, so only the identifiers change. `Brightness` needs the same rename. Any other subclass or caller of `Resource` or `ResourceLookup` probably needs a look and an update too. A test should pin the thumb pen and fill choices at colours around each threshold, so that the rename provably leaves the rendering unchanged.